When a goal falls in a regular period after the first one, the relative period time shown for it is wrong. It comes out a full period too small, and can even go negative. The time within the period should be the time elapsed since that period began, so goals display correctly.

In the branch for regular periods (transferedGametime greater than settings.PeriodLengthInSeconds and transferedPeriod below 11), RelativeMMSS is computed by subtracting transferedPeriod times the period length from the absolute game time. Periods are numbered from 1, so the start of period N sits at (N − 1) × PeriodLengthInSeconds, not N × length. The current formula therefore removes one period too many. A goal in period 2 gets a relative time one full period short, and that result is negative unless the goal comes after the second period's length has already passed. The fix is to subtract (transferedPeriod − 1) periods. AbsoluteMMSS stays as it is.

I leave the overtime branch (period 11 up to below 99) alone; whether it uses a similar offset probably still needs its own look. A test should pin down a goal some seconds into period 2 and check that the relative time equals those seconds. A second case should cover a later period such as 3.